If a float animation parameter with a SmoothTime is still easing toward a target and I call SetValueNoBlend on it, the value does not stay where I put it. On the next update it drifts away. A no-blend set should hold exactly, even mid-ease.

Right now AnimationParameterSet.SetValueNoBlend writes TargetValue and Value on the parameter instance directly. Value equals target after that, yet the next Update still moves it. My guess is that the instance keeps easing state beyond those two fields, likely a smoothing velocity left over from the ease toward 8, and that state is never cleared. I want to confirm that in the instance's update code.

I could clear that extra state from the set, but then the set would depend on the instance's internals. Instead I'll give the instance its own SetValueNoBlend that resets value, target and easing state in one place, and have the set call it. I also need to check whether the vector parameter's no-blend path has the same problem. The test should give the parameter a nonzero SmoothTime (0.5), ease it toward 8 for one 0.05 step, set 3 without blending, run another step, and assert the value is exactly 3.